Several test methods carry a "JobNN_" prefix in their names, for example Job26_FilterDescribesQuery. The prefix means nothing to someone reading the test output and only clutters it. The test names should describe just the behaviour they check, and the scratch files some tests write should also lose their job numbers.

In this file, three xUnit facts start with Job26_: the DataPackageCollection change-tracking test, the typed-object and resource error-text test, and the Filter CompareExpression test. Other test classes use the same scheme. The prefixes look like leftover numbering from some earlier bookkeeping. They add nothing to the behaviour each name describes, and one case has even merged two numbers into Job5And7. I'll drop the prefix and keep the rest of each name exactly as it is. Adding a shared category or trait would be a bigger change than this needs.

The tests in this file only get new names; their bodies stay the same. Nothing should call these methods by name, but I'll search for any filters or CI settings that reference "Job" before I rely on that. In the other test files, the temp file names built from job numbers (job24.xls, job23.xls, job2.sln) should become descriptive names too. No new test is needed. The existing ones just have to pass unchanged under their new names.